The game-over method in Carteneins and the locals inside it have meaningless names (oe, doorn, f2). Readers cannot tell what the code does. Give them descriptive names that say what they hold, consistent with the German naming used elsewhere, without changing any behaviour.

The method oe() finds the object tagged "end" and moves its RectTransform to (240, 400, -5). It then writes "Score:" plus the scoretext value a into the Text on the object tagged "scores", and compares that score strictly against Highscore1. The names oe, doorn and f2 say nothing, so I'm renaming them to Endbildschirm, endpanel and scores. This matches the German-leaning names being introduced in Staple, Staple1 and the rest of Carteneins, such as spawnPunkt, carteneins and rest. I'm not restructuring the method, for example by caching the repeated "text" lookup. A pure rename keeps the risk near zero.

Because oe is private, I need to update the call sites in the Update chain. The comments in Carteneins that mention oe() also need to say Endbildschirm(). Unity never invokes this method by name, but I should still grep for any SendMessage or Invoke strings that refer to it. A test should confirm the panel position, the score text, and the Highscore1 comparison all behave exactly as before.